The startup coroutine in the Cover screen has a misspelled name ("Movice" where "Movie" is meant). In the phone-registration handler, the 4-character field at index 1 is called as if it were a second password, but it is a verification code. These misleading names make the code hard to read and maintain. Both should be renamed to say what they are, with no change in behaviour.

Two names in Cover mislead readers. The coroutine started after the waiting loop is spelled playMovice, a typo for playMovie. In the second registration handler, inputsRegister2[1] is read into pwd2, which suggests a password confirmation. The code says otherwise: it must be exactly 4 characters (the failure shows message 65), and it goes to SDK.Instance.Register2 between the password and the callback. Only account and pwd are saved with addHistory, and only pwd is assigned to Options.pwInit. So the value is an SMS code or token, not a password. I'll rename the coroutine to playMovie and pwd2 to token.

Both are local renames. The coroutine is started with a direct call, not a string name, so updating the single StartCoroutine call is probably enough. I still need to search the project for any other reference to playMovice, such as a string-based StartCoroutine or an animation event. The argument order passed to Register2 does not change. Behaviour must stay identical: the length check, the messages, and the flow after registration. A test could check that a code of a length other than 4 is still rejected with message 65.